The dialog-answering test helper falls short for the customer and loyalty tests. An answer fires as soon as a form of the right type shows up, even if that form is not ready yet. A dialog opened from inside an answer cannot be answered. Buttons on a form's toolbar cannot be clicked by their text. Worst, a dialog that no test expected leaves the run hanging with nobody to close it. I want answers that can wait until their form is ready, answers that chain, and toolbar clicks. Any unexpected dialog should be closed and reported so the test fails cleanly.

Right now `Answer(Of T)` queues a predicate that only checks `TypeOf f Is T`, plus an action. `Ticker_Tick` stops the timer once the queue is empty. Otherwise it takes the last visible open form and, if the head answer's predicate accepts it, removes that answer and calls the action directly inside the tick. `Click` walks the control tree looking only for `Button` controls whose text, without ampersands, matches.

Calling the action directly inside the tick is the real trap. If the action clicks something that opens another modal dialog, the tick does not return until that dialog closes, so the queued answer for it cannot run in time. I'll post the action with `top.BeginInvoke` instead. The tick then finishes, and the next tick can see whatever dialog the action opens. The type-only match is the other gap. A form like `CustomerView` can be visible before its controls are filled in. So `Answer` takes an optional `ready` predicate over the typed form, and both checks must hold before the answer fires. Leaving it out keeps today's behaviour, so existing callers don't change.

For dialogs nobody expects, I could add a per-test timeout around the sale run. But the ticker already sees every visible form, so it is the natural watchdog. It keeps running even when the queue is empty. It records when no visible form was last seen. Once the top form has gone unanswered for more than 10 seconds past that, it adds the form's caption to a shared `Unexpected` list and closes the form. A new `Watch` clears that list and starts the ticker, so each test begins clean and the timer runs even if no answer was queued. This means the ticker no longer stops itself, which is a deliberate trade.

`Click` also has to reach `ToolStripButton` items. Those are not controls, so I'll check each `ToolStrip` directly and call `PerformClick` on every item whose text matches exactly. Unlike the plain button case, this does not return after a match, so the walk carries on into the children. I take a `ToList` snapshot of the matches first, in case a click changes the item collection.

The customer fixture calls `Watch` in its setup. Its teardown asserts that `Pending()` is zero and that `Unexpected` is empty. That pins down both directions: every expected dialog opened, and no stray one was closed behind the test's back. The tests should cover `CustomerView` being answered from the InitializeTransaction hook, from the find-customer button, and from the customer view with a customer already on the sale. In each case the chosen account number must end up on the transaction. Any dialog an answer opens from inside itself must be answered too, not timed out.